The loop that builds the eight corners of a Box for its bounding box puts the sign choice inside the halving expression, which makes it hard to see which bit of the index selects which face. It should read plainly while enclosing the box exactly as it does now.

Right now, for each of the eight values of i, the corner coordinate is c plus either -s or s, divided by 2, with bit 1 of i choosing x, bit 2 choosing y and bit 4 choosing z. That is correct, but the sign flip sits inside the division, and the three nearly identical arguments are easy to misread. The corners must stay correct, because the comment says all eight are needed so that a rotating Transform still encloses the box. I plan to build the point at the maximum corner, c plus half of s on every axis, and then, for each axis whose bit in i is 0, set that coordinate to c minus half of s. This relies on p's x, y and z fields being assignable, which I still need to check in SmallSFVec3f.

Mathematically the result matches the current code: c + (-s)/2 equals c - s/2, and in floating point the two are also the same because negation is exact. The Transform Apply call and the min/max accumulation after it do not change. A test should compute the bounds of a box that is off-centre and has unequal sizes, both untransformed and under a rotating Transform. It should confirm that the minimum and maximum are unchanged, and that i = 0 gives the all-minimum corner and i = 7 the all-maximum corner.